The device class exposes the DMX start address twice: a public field DmxStartAddress and a property DmXstartAddress that reads and writes that same field. The device model id is also a public field that can be written past its property. The raw six-byte device id is returned through two properties. Any caller can pick either route, and writing deviceModelId directly skips the controller-flag update. I want one well-named, encapsulated way to read and write each of these, so the device's state stays consistent and callers can't bypass the property logic.

Right now Dispositivo has a public int field DmxStartAddress and a property DmXstartAddress whose getter and setter just pass through to that field. The doc comment even says writes through either name land in the same value. The deviceModelId backing field is public too, and the comment on DeviceModelId admits that writing the field directly skips re-deriving IsController from the model table. The dev byte array is handed out by both Dev and DevId. Each of these exposes the same state under two names, and for the model id the two names behave differently.

I'll make the backing fields private: dmxStartAddress and deviceModelId. The single public property keeps the conventionally cased name DmxStartAddress. I'll drop the Dev property and leave DevId as the only accessor for the id array. I'm keeping the correctly cased name rather than the odd DmXstartAddress spelling. That means every caller has to switch to DmxStartAddress, which also forces the rename through the compiler so no stale reference survives.

In this file, the footprint calculation reads the start address in the controller branch, in every personality case (the start address times the block size minus the offset, such as times 96 minus 95), and in the plain else branch. All of these become DmxStartAddress reads. Elsewhere, the sort comparison, the device-info parsing from data[14] and data[15], the tree-view "Start Address:" labels, the info form, and the DMX address save path need the same rename, and so do the tests that assert on the address. Anything that used Dev or wrote deviceModelId directly will no longer compile. I still need to check the project for those uses and route them through DevId and DeviceModelId. Routing a write through DeviceModelId also updates IsController, which may change behaviour at any site that relied on skipping it.

Tests should confirm that the start address parsed from the device-info response shows up through DmxStartAddress, for example 123 for the controller and 77 for the wash, along with the matching "Start Address: 123" node text. They should also check that a value set through the property round-trips. Ideally one test sets DeviceModelId and checks that IsController follows it, since that is now the only way to change the model id.